When test results are exported, every result is written to two report folders: the common one and the Russia one. Today the measured items for a result are read from the database separately for each report, so the same query runs twice per result. This doubles database work during export. It also means the two reports could list different items if the data changes in between. Each result's items should be read once and used in both reports.

Right now the export loop calls write_report twice for each entry in GlobalParam.glo_result: once with glo_Source_Zip_filename and "Common.txt", and once with glo_Source_Zip_russiafilename and "Russia.txt". Inside write_report, right after the empty-folder check, it queries result_item on glo_Con[result.bench - 1] by result_id. For each row it looks up the item name in glo_item and builds the items string. So every result hits the database twice for identical data. Nothing in the query depends on the folder or the template, so the work belongs one level up, in the loop.

I'll build the items string once per result in the loop and pass it into write_report as a new parameter. write_report then only does formatting and file writing. The call signature changes, so any other callers of write_report probably need a look. One trade-off is that the empty-folder early return no longer skips the query. When both folders are empty, the query still runs once per result where it didn't before. That seems acceptable, but a guard could skip the query when both paths are blank. Item names missing from glo_item still throw inside the try, same as before, just earlier. A test should check that both report files get the same items text and that the query runs once per result.